Exporting PLCSIM Advanced signals to Excel breaks whenever the Excel application, workbook, sheet or range objects are not real COM objects, for example under the automated test host that stands in for Excel. The export code hands every object it is done with to the COM release call, and that call rejects anything that is not a COM object. The run then fails during cleanup and no workbook is shown. Releasing Excel objects should work for both real COM objects and plain managed ones. Real Excel should still be released and quit exactly as it is now.

Right now every place that finishes with an Excel object calls Marshal.ReleaseComObject on it directly. Some sites spell it Marshal.ReleaseComObject and others System.Runtime.InteropServices.Marshal.ReleaseComObject. That happens for the ranges after writing values, after coloring rows with invalid hardware types, and after setting a column's number format to text. It happens for the ranges read when checking or fetching cell values, and for m_sheet, m_workbook and m_excelApp in both the cleanup method and Quit. Against a real Excel instance this is fine, because each of these is a runtime-callable wrapper.

The trouble is that Marshal.ReleaseComObject throws an ArgumentException when it is given something that is not a COM object. The new tests drive the export through a substitute Excel that records "Excel shows workbook …" instead of launching the real application. Its objects are ordinary managed instances. The first release call throws, so the export aborts partway through, or cleanup leaves the fields set.

I could wrap each call in a try/catch, but that would also swallow genuine release failures and scatter the same boilerplate across about a dozen sites. I could drop the releases entirely, but that would leak references to a real Excel process. I prefer one private static helper that releases the object only when it is non-null and Marshal.IsComObject says it is a COM object. Every existing call site then routes through it. A non-COM object holds no COM reference, so skipping it loses nothing, and real Excel objects are released exactly as before. The null check is a cheap extra guard. The call sites already set their fields to null themselves, and that stays the same.

The rest of Quit stays as it is: closing the workbook without saving, closing Workbooks, calling Quit, nulling the fields and calling GC.Collect. The thread culture reset in cleanup is unchanged too. Every release site has to move to the helper, or a single missed call would still throw under the test host. That includes the ones using the fully qualified Marshal name. Other parts of the export are being adjusted at the same time, namely the hardware type names written for BYTE, INT16, INT32, WORD, BOOL, UNKNOWN and the default case, and the enabling of the validate and export buttons. Those live elsewhere and don't touch this path.

A test should select the Line1 connection, add tags of several data types including an UNKNOWN one, validate the connection, and run the export under the substitute host. It should then open the shown workbook and check that the export completes without an exception, the headers are present, and there is one row per tag. That pins down that cleanup no longer fails on non-COM objects.